Characters can't play motions and can't ride anything. Today a character only keeps the model it is given, so the ride controller and the ride load commands have nothing to work with. They need the character's motions, its move blend, whether it is shown, and whether gravity and vertical movement apply. They also need to hide weapons and reset the face while mounted, and to know whether a ride is attached.

Characters should carry their own motion state from the moment their model arrives, so that mounting, riding and dismounting can drive them like any other animated model.

Right now `InitModel` and `InitGimmickModel` do the same thing: they store the `ModelObject` and stop there. Nothing on the character wraps the model's `Animation` component. Nothing holds its motion files or a playable graph, and there is no notion of move time, active state or gravity. A ride controller has no surface to act on. The ride avatar class being added alongside already models exactly the state a mounted thing needs: an `AnimationSystem`, an `AnimationResource`, a playable graph, a foot effect and `moveElapsedTime`. The character needs the same, plus the rider-side controls.

I'll make `InitModel` build an `AnimationSystem` from the model's `Animation` component, adding the component when the model lacks one, as `RideAvatar.InitModel` does. Keeping the two identical means the motion code treats a character and a ride avatar the same way. I'm deliberately leaving `InitGimmickModel` alone, because gimmicks don't ride or blend motions. So `animation` stays null until a normal model is given, and everything touching it must tolerate that. `ApplyAnimPlayableList` differs from the avatar's version in one way: it destroys any existing graph before creating a new one, since a character can re-apply its list when it mounts or dismounts. `UpdatePlayableGraph` feeds `moveElapsedTime` in as the `MoveElapsedTime` blend parameter and then updates; it does nothing when no graph exists yet.

The ride controller is created lazily in its getter, so characters that never ride pay nothing. `IsRideAttached` must not go through that getter. It checks the backing field, so asking the question never allocates a controller. `SetActive` records the flag even before a model exists and toggles the GameObject only when there is one. `IsActiveModel` combines that flag with `IsModelReady`. `SetWeaponVisible` walks weapon slots 0 and 1 and skips empty ones. `ResetFace` guards against a model without facial animation. Gravity defaults to on and Y-axis movement to off. `useModelObject` marks a mount whose model is driven by its riders. `GetNextPosition` exposes the existing `_nextPosition`, which the controller probably needs for placing the mount.

Other pieces still need a look. The ride controller itself has to exist with a constructor taking the character. Teardown should probably destroy `animPlayableGraph` and unload `animationResource`, as `RideAvatar.Destroy` does. The per-frame update must call `UpdatePlayableGraph` and advance `animation`. The move logic should accumulate `moveElapsedTime`, and the gravity and Y-axis flags should actually be honoured there.

Tests should pin down several behaviours. `InitModel` on a model without an `Animation` component adds one and yields a non-null `animation`, while `InitGimmickModel` leaves it null. Applying a playable list twice destroys the first graph. `IsRideAttached` returns false without creating a controller. `SetActive(false)` before the model exists still makes `IsActiveModel` false once the model arrives. `SetWeaponVisible` copes with missing weapon slots.